The ad manager has three problems. First, when an interstitial is requested while another one is already pending, the caller's finish callback never fires, so any game flow waiting on it hangs. Second, repeated banner load failures can stack several retry loops. Third, a banner can still be shown after ads as a whole have been disabled. All three should be fixed.

In the interstitial show path, when m_interstitialCallback is already set, the method returns false right away and never invokes onFinish. A caller that is waiting on onFinish to resume play stalls for good. I'll call onFinish, if it isn't null, before returning false. The method still reports failure, but the caller's continuation still runs. In FailedLoadBanner, StopCoroutine(WaitLoadBanner()) creates a brand-new enumerator, so it never stops the coroutine that is already running. Each failure therefore adds another WaitLoadBanner loop. The fix is to keep the running enumerator in a field, stop that exact instance if it exists, and then start a fresh one and store it. Stopping by string name is another option, but the field avoids string lookups and matches how m_skippedWaitCoroutine is already handled.

In the banner-loaded handler, the destroy branch checks only m_bannerAdsEnabled. A banner that finishes loading after ads are globally turned off is therefore still kept. I'll also check !m_adsEnabled so it gets destroyed and m_bannerLoaded is reset. Tests should cover three things: onFinish fires on the busy path, only one retry loop runs after several failures, and a load that arrives with ads disabled destroys the banner.